Several identifiers in the hero scripts and shared game code are misspelled: "Tager" for target, "Acition" for action, "bTure" for true, "pEnemme" for the enemy group, and "Uesr" for user in the user-data type and the manager field that holds it. The typos spread through Hero, Hero2, MiniEnemy, the task UI and the save code. They make the code harder to read and search, and each new caller copies the mistake. Every one of these names should be spelled correctly everywhere it is used. Game behaviour and existing save files must not change.

The Hero class carries a public flag m_bMoveTager and a public list m_vTagerList. Update uses the flag to return early, and OnCasting walks the list to deal damage for the "A1" cast. Update also keeps locals nAcitonState and nTager, SetLOR takes a parameter called bTure, and GetEnemy loops over a transform called pEnemme under both the "Player" and "Enemy" groups. When a unit dies, the gold payout goes into HippieManager.Instance.m_tUesrData.nGold. Hero2 and MiniEnemy share most of these names. MiniEnemy also exposes SetTager and GetTager over a private m_bTager, and Hero2 calls both of them from its own GetEnemy. Nothing is broken at runtime. The problem is only spelling, and because the misspelled names are public, every call site repeats the mistake.

I'm going to rename every spelling at once across all the files that use it, not fix Hero alone. A partial rename would not compile. MiniEnemy's GetTager and SetTager are called from Hero2, and m_tUesrData is read and written in Hero, TaskUI and SaveData. The type UesrData appears in SaveData.ReadJson's return type and in the generic argument to JsonUtility.FromJson. The manager's field declaration and the type definition are in files I haven't opened here, so I need to rename them at their source and then grep the project for "Tager", "Uesr", "Acition" and "Enemme" to catch any callers I haven't looked at. I can also leave the two inconsistent spellings alone, or add aliases under the old names, but either way the mistake stays in the API, so a clean rename is better.

Most of the renames are locals, parameters or private members: nActionState, nTarget, bTrue, pEnemies, m_pTarget and m_bTarget. They carry no risk beyond the compiler. The public fields on the MonoBehaviours are different, because Unity serializes them by name. m_vTargetList is reassigned to a new list in Start in all three classes, so any value stored in a scene or prefab is thrown away anyway. m_bMoveTarget is a plain public bool that defaults to false. If some prefab or scene sets it to true in the inspector, that value would silently go back to false after the rename. I need to check the prefabs for that, and if any of them set it, keep the old name through FormerlySerializedAs.

The save file is the other thing to check. SaveJson passes the object held in m_tUserData to JsonUtility.ToJson. ReadJson builds it again with FromJson into the renamed UserData type. JsonUtility writes field names, not the type name or the name of the field that holds the object, so renaming the type and the manager field should leave existing encrypted saves readable. I still need to confirm that no field inside the data class is renamed in this pass, because that would break old saves.

Nothing about behaviour changes. Every condition stays as it was: the check for states 2 or 3, the idle choice between 1 and 0 based on m_bEnemy and m_bStartGame, Hero2's claim test that x is within 3 of zero and the distance is under 3, and MiniEnemy's farthest-child pick that uses a strict less-than. The "A1" string match in OnCasting also stays, so animation events that call methods by name are unaffected, since OnCasting and SetLOR keep their names. I'll leave the Chinese comments as they are.

For testing, the main check is that the project compiles with no leftover references. After that, load an existing save and confirm that gold, device id handling and task states come back intact. Claim a task reward and confirm it still adds gold and is saved. Let a unit die and check the insurance gold. In Hero2, check that a MiniEnemy target is claimed once, takes 1 damage on the cast, and is then released. Finally, open the unit prefabs and confirm that m_bMoveTarget holds the values it had before.